The privilege map built from a server's supported-privilege-set XML does not reliably hold its data. Its privileges are tied to the XML reader, so using the map after parsing, or enumerating it more than once, can give wrong or empty results. The map and each privilege should hold fully read data once parsing returns.

Right now `Create` hands the result of `ReadSupportedPrivileges(reader)` straight to the `PrivilegeMap` constructor. That method returns an `IEnumerable<Privilege>` and is probably a lazy iterator. If it is, nothing is read at parse time. The map keeps a deferred sequence that pulls from the caller's `XmlReader` whenever it is enumerated. After `Create` returns, that reader may have moved on or been closed. A second enumeration would then re-read from the wrong position, return nothing, or throw. For nested privileges I pass the local `aggregatedPrivileges` list itself, so each `Privilege` shares a mutable collection with the parsing code.

I will call `ToArray()` at both call sites. That forces the read while the reader is still positioned correctly and gives each object its own snapshot. I could instead make the constructors copy their input, but other callers may rely on them. I still need to check that the `PrivilegeMap` and `Privilege` constructors accept arrays.

A test should parse a response with a nested aggregate, then close the reader. It should then enumerate the map twice and expect identical results, including an aggregate with a single child.